In DebuffZone, the loop that applies the zone's debuff names each player `ni`. The name says nothing about what it holds, so the hit check and the debuff calls are hard to follow. It should get a name that says it is a player's tank. Behaviour must stay exactly the same. This is a readability cleanup, alongside similar renames elsewhere.

The activation loop in DebuffZone walks GamePool.Instance.networkTank and stores each entry in a local called `ni`. It measures the horizontal distance from the zone by zeroing `y`. It skips dead tanks and those whose MyId() is already in affectedPlayers. If the squared distance is under affectRadius squared, it records the id and applies either EMPAffect or SpeedBoostPicked on tankController, according to DebuffType. The problem is only the cryptic name `ni`. Renaming it to `tank` matches what the list holds, and it matches the way other scripts are getting clearer local names.

The rename is purely local. The variable is declared and used only inside this loop body, so nothing outside needs updating. The branch condition, the radius comparison, the debuffPercent / 100f scaling, the affectDuration argument and the once-per-activation rule through affectedPlayers all stay as they are. I'll leave the odd indentation alone so the edit stays minimal. A test should show that an identical set of tanks still receives the same debuff factors and durations before and after the rename.